Two tests in the XML front-end test class each copy out the same loop that reads an IStreamObject blob into a byte array before comparing it with the expected payload. The duplication makes the tests harder to read and means a fix to the read loop must be made twice. Both tests should keep their current checks while the reading logic lives in one place.

Both tests do the same thing with a blob. One reads product["Data"].BlobStream after an import and the other reads db.DatabaseBlob. Each allocates a byte array of blob.Length and resets Position to 0. It then calls Read in a loop until the buffer is full or Read returns 0, and asserts the result equals payload. The loop is correct. It copes with short reads, and it stops on a zero return, so a truncated stream leaves trailing zeros that make the assertion fail rather than hang. The problem is only that the loop is written out twice.

I'll move the loop into a private static ReadAll(IStreamObject) in the test class that returns the filled array. Each test then becomes a single Assert.Equal(payload, ReadAll(...)). I'm not adding the helper to IStreamObject itself, because that would change production code to tidy up a test. The behaviour has to stay exactly the same: reset the position first, and read at most Length bytes, so a stream that is longer than it reports is only read up to its reported length. This is a test-only change, so no new test is needed. The existing two tests should still pass.